The gift animation tests only cover one animation, christmas, and they run it on a small rig built by hand: a hidden prefab, a model made up on the spot, and a render texture. The app ships thirteen animation kinds. None of the others is ever exercised, and none is exercised inside the real scene. I want every kind played in the scene as the app builds it. Each kind should run to its end, report that it was not skipped, and log no errors. A skip should be reported exactly once and leave no tweens running.

Today each test builds its own tiny world. The constructor creates an inactive "Prefabs" object and a GiftAnimationsModel holding a single christmas prefab built by SceneBuilder.Prefab from ChristmasAnimation. It attaches a 64×64 RenderTexture and wires a new GiftAnimationsController to that model. A nullable bool records the skipped callback, and Dispose destroys the animation. What that proves is that ChristmasAnimation works on a hand-assembled rig. It proves nothing about the other kinds, or about the model and view wiring the real scene sets up.

Rather than extend that rig with twelve more prefabs, I want the tests to start the actual scene through StartHost.Start and look up the controller with Scene.Find("GiftAnimationsController"). That exercises the prefabs, render texture and view wiring the app really uses, and the hand-built model goes away. The scene setup starts an animation of its own for the animation test view. So the constructor calls DestroyAnimation right away, to begin from a quiet state. That also replaces the Dispose hook, so the class no longer needs IDisposable.

I'll list the kinds as TheoryData built from one space-separated string: balloon, balls, birthday, champagne, christmas, fireworks, flower, halloween, heart, pawprint, stars, teddybear and thanksgiving. Two theories run over it. The first plays each kind with the flag set to true and runs frames until a report arrives, allowing up to 40 seconds. It expects the callbacks to equal exactly one false. It also checks the host output written since the play began for "Error" or "Exception", because a broken kind can log an exception while still finishing. I record the output length before playing and examine only the substring after it, so earlier scene start-up noise can't fail the test.

The second theory plays each kind with the flag set to false and lets it run 4 seconds. It then skips, runs another 30 seconds, and expects exactly one true and zero playing DOTween tweens. Waiting after the skip is what catches a kind that reports twice or leaves tweens behind. So I replace the nullable bool with a List<bool> that collects every report: a single-value slot can't show duplicates, and reports.Add passes straight in as the callback.

StopAndDestroyLeaveNoTweenRunning stays a fact on christmas. Before, it compared against a baseline tween count taken at the start. Now that the constructor has cleared the scene's own animation, I can assert absolute counts: above zero while playing, zero after StopGiftAnimation plus one frame, zero after DestroyAnimation plus 10 seconds, and an empty report list, since destroying must not fire the callback.

Some of this depends on the scene setup in other files. AnimationTestView has to be wired alongside the other modal views, and the scene's controller has to carry every kind's prefab. If any kind is missing from the model, its theory case will fail rather than be skipped quietly, which is what I want. The Animation and Models usings are no longer needed, and System.Collections.Generic is needed for the list.